The enum that places connection points on symbols is being reworked, and the compound member names such as MiddleLeft, MiddleRight and BottomCenter are going away. This file still uses them to place the filter's Inlet, Cake, Filtrate, Wash Water and Wash points and the apron feeder's Outlet point, so it will stop compiling once the old names are gone. It needs to use the reworked position names. Each point must stay on the same side of its symbol and keep its current offset and product label, so existing flowsheets look and connect exactly as they do today.

Right now the filter symbol uses ElementPointPositionType to place five points. Inlet and Wash Water sit at MiddleLeft, Filtrate and Wash at MiddleRight, and Cake at BottomCenter. Wash Water and Wash also get an offset whose X is zero and whose Y is minus tmpVerticalSpacing, so they sit above the main side points. Cake, Filtrate and Wash carry the product names "Filter Cake", "Filtrate" and "Filter Wash". Further down, the apron feeder's Outlet is set to MiddleRight with the product "Apron Feeder Discharge". All of these depend on member names that the enum rework removes.

I'll map each old name straight to its edge-based counterpart: MiddleLeft to the left member, MiddleRight to the right member and BottomCenter to the bottom member. I'll leave the Contains guards, the offset arithmetic and the product strings alone. Keeping the old names as aliases on the enum would be less work here, but the other symbol classes are already moving to the new names, so aliases would leave two vocabularies in use. In this file I'm writing the ept_-prefixed forms (ept_Left, ept_Right, ept_Bottom), while other files use plain Left, Right and Bottom. I still need to confirm that the enum declares these prefixed members and that they mean the same as the plain ones. Otherwise this file won't compile or will place points differently.

The edge case I care most about is the Wash Water and Wash offsets. They are applied relative to the anchor, so the new left and right anchors have to sit at the vertical middle of the side, just as MiddleLeft and MiddleRight did. If not, those points shift. A test should build each symbol at its default size and check that every point's resolved coordinates and product string match the values from before the rename.